The constructor of TrulyCustomUnitConverter names its conversion delegates sourceToTarget and targetToSource. Those names do not read well next to sourceUnit and targetUnit, and other unit converters probably use different names for the same idea. The parameter names should be made consistent so that call sites read clearly. Existing zoom and pan percent properties must keep working.

Here, in the axis layout code, CreateZoomedInPercentProperty and CreatePanPercentProperty each build a TrulyCustomUnitConverter<double> from Percent to Unity. Both pass their delegates by name: ConvertToZoomedInPercent and ConvertBackFromZoomPercent for zoom, and the ×100 and ÷100 lambdas for pan. Because the arguments are named, renaming the constructor parameters elsewhere breaks these call sites at compile time. They have to change to the new names, convertFunction and convertBackFunction. That settles which delegate is the forward conversion and which is the back conversion.

I keep the arguments named and do not switch to positional ones. Named arguments make the direction of each delegate obvious, and a positional call with two same-typed delegates could be swapped without the compiler noticing. The constructor rename lives in another file. Any other callers across the project still need a search. A test should confirm that the pan property still maps 0.5 to 50 and back, and that zoom round-trips through its two functions unchanged.